In GetDefaultWebBrowserFilePath, the local strings holding the registry path pieces are named `name` and `name2`. They say nothing about what they hold, so the lookup of the default browser's launch command is hard to follow. Rename them to describe their content, with no change in how the method behaves.

The method opens `Software\Clients\StartmenuInternet\` under CurrentUser and falls back to LocalMachine. It reads the default value to get the browser's subkey name. It then builds that prefix plus the subkey plus `\shell\open\command` and opens it in either hive to read the launch command. The two fragments are stored in `name` and `name2`. A reader has to trace the concatenations to work out that one is the StartMenuInternet root and the other is the open-command suffix. I'll rename them to `startMenuInternetKey` and `openCommandKey` and update the three places they are used: both hive lookups of the root, and the combined path passed to both hives.

This is a pure rename. Every string value, the CurrentUser-then-LocalMachine order, and the `??` fallback stay exactly as they are. The existing comment already notes that a missing key in both hives leaves `registryKey` null, and that behaviour is unchanged. Handling it is a separate concern, so I won't touch it here. No other code should refer to these locals. A test, if any exists, only needs to confirm the returned path is the same as before.